If the user fetches the route reconciliation and then changes the route or period dropdowns without fetching again, printing produces a report whose heading follows the current dropdowns rather than the data on screen. The printed heading should always name the route and period of the last fetch, so that a printout cannot be labelled with a route or period different from the figures it contains.

This is a test-only change in the UI tests. Using the existing helpers (FromHandler on "mniRouteRec", SetCriteria, Run, Opened, PrintButton), the test fetches route 201's reconciliation with a region, warehouse, route and period selected. It records the text of cmbRoute and cmbPeriod at that moment. It then moves both combos to index 0 without running again and clicks Print. On the print form it finds the "reportViewer" control, reads the LocalReport parameters into a name-to-value dictionary, and expects the "Route" and "Period" values to equal the fetched texts. If the print handler builds its heading from the live combo text, this fails, which is the point.

I should read the parameters from the LocalReport and not check the screen's own labels, since the report heading is what actually gets printed. Moving the criteria to index 0 is probably enough to make the current text differ from the fetched one, but I still need to check that index 0 really differs from route 3 and period 1. Using Values.Single() also checks that each heading parameter holds exactly one value.